A serve that clips the net and then lands on the far side is never called a let. The point plays on as if the net were never touched. After the first serve of a match the let check is skipped entirely. A net-touching serve should replay the point on every serve, without passing the point's side over.

In BallMove's far-side bounce handling, netTouch is cleared at the top of the valid-bounce branch. That is before the `!serveEnd` block tests `netTouch && !rallyEnd`, so the let branch can never fire. The same branch also flips gameController.pointIsPlayer (outside Training) before the let check, so even a working let would already have handed the point's side over. On top of that, serveEnd is set after the first bounce, but the reset block that clears netOver, netTouch, play and the rest never clears it. From the second serve on, the let check is skipped.

I'll move the netTouch reset and the pointIsPlayer flip below the serve check, so the let test sees the real flag. The flip should happen only for a bounce that stands. I still need to confirm that the let path, which calls RallyEnd with true, does not fall through to the flip. I'll also clear serveEnd alongside netTouch in the reset so every serve is checked.

Tests should pin down three things. A net-touching serve that lands must replay the point without changing the score or the serve order. This must hold on a later serve, not only the first one. A clean serve must still flip pointIsPlayer.